The Rank class has a field for the firewood reward that is misspelled as rewardFirewook. Its source field on the rank data it is copied from is already spelled rewardFirewood. The name should be corrected everywhere it is used so the code reads consistently and searches for "firewood" find it.

Right now Rank declares rewardFirewook. The method that builds registeredRanks copies eRank.rewardFirewood into it. When a non-tutorial rank is left, the promotion path adds that value to PlayerWallet.Instance.PersistentLogs. It also adds rewardMarshmallows to Marshmallows. Behaviour is fine; only the name is wrong, and it sits next to correctly spelled names.

I'm renaming the field itself rather than adding a correctly named alias or property, because an alias would keep both spellings alive. Rank is a public class with a public field. If it is serialized, for example in a prefab, scene or saved data, the rename could drop stored values. I need to check whether Rank objects are ever serialized directly, since they seem to be rebuilt from eRank. Other references to rewardFirewook elsewhere in the project also still need a search.

A test should confirm that leaving a non-tutorial rank still adds that rank's firewood reward to PersistentLogs.